Code outside the condition tree has no public way to ask whether a tree's nodes are already in place, meaning read from XML or saved with the tree, or to mark them as being so. Import, export and comparison code needs that to avoid reloading or rebuilding a tree. The condition text built from the tree's first argument must also stay as it is today.

The tree tracks its loaded state in `IsLoad`, which is probably not reachable from the callers that need it. I can think of two fixes. One is to widen `IsLoad` itself. The other is to add a public `IsLoaded` property whose getter and setter only pass through to `IsLoad`. I prefer the wrapper. It leaves every current use of `IsLoad` as it is and gives outside code one clearly documented name for "nodes are in place". A caller can now set it to true without nodes being present, so whoever sets it after reading XML has to make sure the nodes really exist. That part still needs a look in the callers.

In two places the tree builds `Condition` from `RootFunction.Arguments[0].GetExpression(null, LanguagesOfScript.All)`: once after argument 0 is replaced, and once in the lazy getter. `GetExpression` is probably gaining a third parameter elsewhere. I am passing `false` explicitly in both places so the tree keeps its current output instead of picking up whatever a new default would do. I still need to check what that flag means in `GetExpression`. A test should pin down that `IsLoaded` reads and writes the same state as `IsLoad`, and that the condition text for an existing tree is unchanged after the new parameter lands.